The D112 declaration builder for version 2.10 reads its rates, wage thresholds, risk rate and current pay statement through the logged-in user's session objects. The rest of the application now takes these values from its shared global parameter, school-settings and pay-statement sources, so the two can disagree. The F1 total is also built from the wrong payroll column: it should be the sum of income tax withheld. The code-set fields and helper methods have names that are hard to follow. The declaration should use the shared sources, report the correct F1 amount, and be readable.

Right now the 2.10 builder pulls everything through Identifiers.LoggedUser. Unemployment, CAS, health and CAM percentages, the medical-leave fund, and minimum and average wages come from GetCurrentUtilizator(). The risk rate comes from GetCurrentFirma().TarifDeRisc. The pay statement, both its id for the death-aid search and its NrZileLucratoare for the pro-rated minimum base, comes from GetCurrentOrSelectedEmployeeStatPlata(). IntManager is built from GetRoundMethod(). The neighbouring d_112 code is being moved to SelneRia.Cache.RunningCulture and DatabaseHelper.GetWrapper(), so leaving this file on the session objects would give the same declaration two sources of truth.

I'll send each read to the global accessor that matches it. Calculation parameters go to Globals.GetParametriCalcul(), the pay statement to Globals.GetStatPlata(), and the risk rate to Globals.GetSetariScoala(). IntManager gets RunningCulture, the same value the DecimalManager in the sibling file now uses. I still need to check that IntManager has a constructor taking that culture and that integer parsing behaves the same with it. I won't cache the parameter object in a local. The existing locals in the Init region already hold most values, and the remaining inline reads (ProcentContributieAsiguratorieMunca, ProcentSanatate, the three five-times-average caps) are easy to move one for one.

The F1 block sums details by CALRetinere, but F1 is meant to report the income tax withheld, so it should sum Impozit. The nullable Sum followed by .Value is unchanged and still throws when the result is null. Likewise, TarifDeRisc.Value throws when no rate is set, and dividing by NrZileLucratoare fails when it is zero. These now depend on what the global sources return rather than the session, so those paths still need a look.

For readability, I'll rename the five code sets tested in order in the contract-type routine. The first becomes _CMCodIndemnizatiiC3C4 and the others _coduriIndemnizatii_A through _D. The per-insured id dictionary becomes _dicIDTara, and the sibling file's comments and working-day counter (_contor) should use the same names. The AddAsigurat* helpers become ProcessEmployeeAndUpdateTotals, ProcessB1AndUpdateDeductions, ProcessB2/B3/B4AndUpdateTotals, ProcessCAndUpdateTotals and ProcessDAndUpdateTotals. The comment saying the deductions step must run before the CAM step has to name the new B4 method. Renames must be done everywhere the members are declared or called, so I'll build the whole project to catch any I miss. The early-return order of the code sets stays as it is: first match wins, and a code in no set adds nothing.

Edge cases I don't want to disturb: the maiMulteContracte condition still treats an id missing from the dictionary like one mapped above 1. Health contribution still uses Math.Round without a mode, so halves go to even. The deosebite and speciale caps still multiply by counts that may be zero. None of these change here. The only behaviour changes are where values are read from and which column F1 sums.

Tests should fix these points. F1_suma equals the sum of Impozit, not of CALRetinere, over a few detail rows. A contract code present in two sets only increments the first set's C2 fields. The minimum base of 2000 at 11 of 22 days comes to 1000 when read from the global pay statement and parameters. The CAM contribution equals base times the global percentage, rounded away from zero. Setting different values in the session and in the global parameters should show that only the global ones reach the declaration.